A selected tesla's context menu always offers Reload and Reload all, even when every tesla is fully charged. A selected mine's menu always offers Rearm and Rearm all, even when no mine has gone off. These buttons have nothing to do, so they clutter the menu and mislead the player. The menu should offer each of them only when it would act on something. Each button's icon must still match the action it performs. Tapping something other than a building, such as empty ground, must not bring back the menu of the last building tapped.

Today, when the action list is built for a tesla, it adds SelectShootMode, Reload and ReloadAll without any check. For the four mine types it adds Rearm and RearmAll the same way. In the code that picks what the menu is about, the branch that isn't the destroyable case falls through to `GetLastClickedBuilding()` unconditionally. So whatever the last hit was, a building the player tapped earlier can end up as `bb`.

I'll make the reload and rearm actions conditional on real state. Reload appears when this tesla's `loadedAmount` is below `GVar.Instance.teslaLoadedAmountMax`. ReloadAll appears when the player base's `GetAllTeslasReloadPrice().amount` is above zero, meaning some tesla, this one or another, is missing charges. Rearm follows `bb.needRearming`, and RearmAll follows `GetAllMinesRearmingPrice().amount > 0`. I could compute these from the buildings directly, but the price methods already encode "is there anything to pay for", and I'd rather not duplicate that walk over the base. Separately, the building branch is taken only when `GetLastHitType()` is `TouchClicker.SelectedType.Building`. Otherwise `bb` stays as initialised, probably null, and I need to confirm the rest of the method handles that without showing a menu.

Once the list varies in length, an action no longer sits in a fixed button slot. If the icons were tied to slots, a missing Reload would put the wrong icon on the next button. So, while filling the buttons, I set each icon's `spriteName` from `SpriteNameHelper.GetContextButtonSpriteName(actions[i])`, next to the existing code that shifts the icon down when a finish time is shown. I should check that nothing else still assigns those sprites per slot, and that every action has a sprite name there.

Tests should locate buttons by their icon rather than by index. They should pin these cases:
- A full tesla shows neither reload button.
- Draining it brings back both buttons.
- A full tesla shows only ReloadAll while another tesla is low.
- The mine cases behave the same way with `needRearming`.
- Tapping empty ground after a building leaves no menu open.